In the final room, the big lightning bolts are meant to start only once. Today, after Apophis has been drawn into the urn and boxed, the big bolts can switch back on while the small bursts are still running, so the finale replays wrongly. They should stay off.

In StartFinalLightning, once every bolt flag b1 through b5 is false, the code calls moveApophisIntoAsk and clears startBig. What it does not clear is dialogOver. The big-bolt sequence is probably gated on dialogOver, and with it still true, startBig can be raised again. With the urn 3.9 units away, the bolt ends catch Apophis again shortly after he is boxed. I could add a separate "already done" flag, but the real fault is that the dialog-finished state survives the end of the sequence. Resetting dialogOver at the same point where startBig is cleared keeps the one-shot condition in one place. The small bursts must keep running and should not be touched.

The test builds room 24 with the urn at (2, 1, 0.1) and the Pandora in place. It presses button 3, waits about 10.2 seconds and clicks the dialog. It then checks three things: big1 is active at +3.7, Apophis is inactive at +7.6, and big1 is off again at +9, with no host errors.